Our MongoDB connections can only reach clusters that publish SRV records. The main and X3 connections always use the mongodb+srv scheme with a bare host name and never set a replica set. That rules out plain mongodb endpoints such as self-hosted replica sets, and any "host:port" address. Settings also still come from the old setup configuration, and X3 is pinned to Production whatever environment the connections use. I want the scheme, host (with optional port) and replica set taken from the shared common configuration, with SRV as the default, so existing deployments keep working and non-SRV deployments can connect.

Today MongoConnection and MongoConnectionNew each build a MongoManager from the setup configuration for the static environment and a database value. On the normal path they hard-code ConnectionStringScheme.MongoDBPlusSrv and wrap mongoManager.Dns in a MongoServerAddress built from the host string alone. The archive path and the Jimi branch use the plain mongodb scheme but also pass the whole string to that constructor, so any "host:port" value is read as a host name. No branch sets a replica set name. For a non-SRV cluster this gives the wrong scheme, a broken address and no replica set.

The configuration now lives in _torveRen.Common.Configuration. I'll read it through MongoConfigurationResolver.Get, which returns MongoConnectionOptions for an environment and a MongoDatabaseEnum. That means switching the field type, the constructor parameter and every database value: MongoDatabase._torveRen becomes MongoDatabaseEnum.Norvelix and MongoDatabase.Jimi becomes MongoDatabaseEnum.Jimi. The static import of MongoManager goes. I'm keeping the field name mongoManager because callers probably read it, and renaming it would spread the change further.

The scheme and server rules shouldn't be copied into every builder. The repository's static constructor needs the same logic for X3, so I'm adding two small helpers on the resolver. Scheme returns plain MongoDB only when the configured string equals "mongodb", ignoring case, and otherwise returns SRV. An empty or missing value therefore keeps today's behaviour. Server parses "host" or "host:port" for the plain scheme and uses the host-only constructor for SRV, because an SRV URL must not carry a port. The archive and Jimi paths are always plain, so they can call MongoServerAddress.Parse directly rather than going through the helper. After that, ReplicaSetName is set from options.Replicaset on the TLS paths. The Jimi branch keeps its deliberately minimal setup, with no replica set, TLS or default database, to avoid changing its behaviour.

Several edge cases need care. If Replicaset is null, the builder should simply leave it out of the URL, which is probably the driver's behaviour, but I want to confirm it. A replica set name combined with SRV is legal, though the SRV TXT record may already supply one, and the two must agree. Configuration is read on every Get call, but the connections are lazy singletons, so each client still fixes its settings at first access, as the existing comment says. In XMongoRepository, X3 now resolves MongoDatabaseEnum.Default for MongoConnectionNew.Environment instead of a fixed Production, which changes behaviour for non-production environments. The repository's filter rendering also moves to RenderArgs with shell-mode JSON, which suggests a driver upgrade. Whatever parses that JSON still needs a look to confirm shell output doesn't change what CheckIfUseTempCollection sees.

Other callers of MongoManager and the old namespace probably need the same migration before the old setup type can go. That work is outside this file, so I'll search the solution for them.

Tests should cover these points. Scheme maps null, empty and "mongodb+srv" to SRV, and maps "MongoDB" in any case to plain. Server keeps a port under the plain scheme and takes a bare host under SRV. A built MongoUrl carries the configured replica set, and carries none when none is configured. An archive address with a port parses correctly. Jimi still produces a URL with no default database.